The self-test fixture classes carry meaningless names like `adg` and `acr`. Their doc comments even refer to "the adg fixture", which tells a reader nothing. Give each fixture a descriptive name that says which test area it serves: leftover scanning or input settings. People reading or extending the self-tests should not have to open the class to work out what it is for.

Right now the leftover self-tests build their fixture through `static adg Fixture(string directory)`. The partial class `adg` is declared in at least two files: one holds the `directory` field, the constructor and `jqe`, and the other holds `cck`. The summary comment on `LeftoverSelfTests` says the checks "come from the adg fixture", which explains nothing. The input-settings side has the same problem with `acr` and its `Fixture` helper in `KeyboardResponseTests`. I am renaming the two classes to `LeftoverScanFixture` and `InputSettingsFixture`.

Since these are partial classes, every declaration has to get the same new name at the same time. That covers the constructor in the `LeftoverScanFixture` part. If one part keeps the old name, the compiler quietly produces two separate classes and the methods split between them. I also need to update the `Fixture` factory return types and the doc comments, and search for any other file that still mentions `adg` or `acr`. Method names such as `jqe` and `cck` stay as they are for now, which keeps this change a pure type rename. There is no behaviour change, so the check is simple: the project compiles, and the existing self-tests run exactly as before.